The "no state" member of the keymap state enum, and the matching sentinel in several other shared enums, now has a new name, and code still comparing against `NONE` no longer builds. The quest detail screen must keep treating an unset chart as not acquired.

In the quest detail view, the subject's chart counts as not acquired when `MgrGVPlayer.KEYMAP_LIST.GetInfoFromID` returns null or the info's `STATE` equals `E_KEYMAP_STATE.NONE`. The branch inside then makes an exception based on whether `KEYMAP_ID` is 1. That sentinel member is being renamed to `INVALID`, so this comparison has to follow. The same rename touches `E_COM_RESERVE`, `E_EVENT_STATE`, `E_EVENT_BONUS_CONDITION` and `E_HOMEBASE_FACILITY_TYPE`, and their callers need the same one-word update.

I am swapping the member name one for one. I am not dropping the check or testing for `ENABLE_GET` in its place, because the value meaning "unset" is unchanged and only its name differs. The null check stays as it is. Any comments that still say "NONE" may deserve a later tidy-up. A test should confirm that a chart info in the renamed sentinel state, and a missing info, both still take the not-acquired path, and that a chart in any other state does not.